The play time on the result screen shows the wrong fraction of a second whenever the milliseconds are under 100. An 8.0333 s run reads 0:08.33 instead of 0:08.03, and 5 ms shows as a single digit. The shown value should be the time's own hundredths, always two digits, so players see their real finish time. This applies both during the count-up and at the final value.

Right now ResultPanelManager builds the fraction from playTime.Milliseconds.ToString(). If that string is longer than two characters it keeps the first two, and otherwise it uses the string as is. That is only correct for 100–999 ms. For 33 ms the string "33" is shown as if it were hundredths, and 5 ms becomes "5". The only fix-up is the "0" → "00" special case, which covers zero and nothing else. The root problem is that taking leading characters of an unpadded number is not the same as taking its hundredths.

Milliseconds always lies between 0 and 999. So I format it as "000", which always gives three digits, and keep the first two with Remove(2). That gives real hundredths, and the Remove call can never fail. I prefer this over adding more special cases or dividing and padding separately, because it stays a one-liner in the same shape as the current code. It also means the "0" check can no longer match. That is harmless, so I leave it alone. The same expression appears in the count-up loop and in the final label here, and in GameUIManager.CountTime, whose doc comment needs updating too. A test should check that the PlayTime label equals the playing time formatted as m:ss.ff, for example 8.0333 s reading 0:08.03.